The nursing-record screens open the segment (phrase) import dialog through FrmSegmentImportNew. We want every caller, including the vital-signs catch-up entry in this form, to use the standard FrmSegmentImport dialog instead, so all screens share one import dialog and behave the same way. While we are in these files, the unused using directives should be cleaned out so the files compile against fewer dependencies.

In this form, the handler builds curContent by joining the editable rows' clmMeasureName cells. It strips the current user's name, taken from getBm_ygbm00_zwxm00, and opens FrmSegmentImportNew with mode 0 and that text. If the dialog returns DialogResult.Yes, it reads GetSegment() as the catch-up text. I plan to create FrmSegmentImport instead, with the same arguments. The rest of the flow assumes the same contract: ShowDialog, the DialogResult.Yes check, and GetSegment. FrmSegmentImport probably exposes that API with an (int, string) constructor, but I still need to confirm it. A blanket rename is a better fit than wrapping or subclassing, because several other nursing-record forms make the same call with modes 0 and 1. Every caller has to switch, and a caller that used the one-argument FrmSegmentImportNew(1) needs an explicit empty string.

I am also dropping the using directives this file no longer needs: the hlcjl model, the NursingStation.Busi namespaces, PubSystem.Data, PubSystem.Busi and dto.resident. The build will catch any directive that was actually still in use. A test should check that in mode 0 the dialog opens pre-filled with the existing content minus the user's name, and that confirming it writes the returned segment back the same way as before.